The company address member on CCompanyData is misspelled "Adress". The monthly-close report code in MdiMonthYearEndClose still calls it by that name in two places, so it has to move to the correctly spelled "Address" to keep compiling and to keep passing the company header to the report.

In MdiMonthYearEndClose, two report routines resolve the company ID from the cash account and build a CCompanyData. Each calls companySD.Adress(False, False) and passes the result into the report's MyCompany parameter. The member is probably being renamed to Address on CCompanyData. If that rename happens, these call sites break the build, so both need the corrected spelling. I use the new name rather than keep an alias with the old spelling, because a duplicate misspelled member would just preserve the typo.

The arguments (False, False) stay the same, and so do the parameter names MonthlyCloseID, MyCompany and CashAccountName. The existing comment warns that these names must match RepMonthlyCloseN. I still need to search the rest of the project for any other uses of "Adress", since missed call sites would fail to compile. There is little to test beyond a build and a check that MyCompany still gets the same text as before.